Several UI test classes each keep their own workarounds for dialogs opened from inside another dialog's work: one class starts a private timer, others post the work through BeginInvoke and stash exceptions in static fields to rethrow later. Nested dialogs and their failures should be handled in one place, so tests call the shared screen helpers directly and stay consistent.

In this file, IcDialogAcilinca starts its own 50 ms WinForms timer, waits for a visible form of type T, runs the work on it and closes it in a finally. The comment gives the reason: under Mono, the harness's timer does not tick again while its own tick is running, so Ekran.FormAcilinca could not catch a dialog opened from within another FormAcilinca callback. The reject-reason dialog, frmTalepRedNedeni, is opened from inside the TalepDetayAc work, which is exactly that case. The other test classes work around the same limit differently, with BeginInvoke plus captured exceptions and their own Calistir wrappers, and so do not agree with each other.

I would rather fix this once in Ekran.FormAcilinca and Ekran.Calistir than keep four copies. Probably that means the harness runs the form work so nested waits still fire, and carries exceptions from inside a dialog back out of Calistir. With that in place, this helper goes and the rejection path calls Ekran.FormAcilinca directly, relying on the harness to close the dialog. The other classes drop their wrappers and static error fields. A test should show that a nested dialog is found and worked, and that an assertion failing inside it still fails the test.